When the first-person player walks into a loose rigidbody, the push also carries the player's vertical motion, so boxes get driven into the floor or shoved upward. Pushes should be horizontal only, using the player's x/z direction at the configured push strength. The push strength field also needs to be declared so the script compiles and can be set in the inspector.

Right now OnControllerColliderHit takes hit.moveDirection and assigns the whole vector, scaled by pushPower, to the rigidbody's velocity. A player walking down a slope, or a hit with a downward component, pushes the body down or up as well as sideways. The constructor assigns pushPower = 4f, but the class never declares that field, so I add a public float pushPower. As a public field it also shows up in the inspector. I zero the y component and keep x and z. I could normalise the flattened vector instead, but that would change the push speed for diagonal hits, and the existing comment says the velocity is replaced, not added to, with a move direction of (1,0,0) giving a speed of 4.

A test should send a hit with a vertical component, for example (1, 0.2, 0), and confirm the velocity comes out as (4, 0, 0). A second hit, such as (0, -1, 1) from a different frame, should still leave y at 0. Sibling scripts need the same kind of fix: fields declared, and Object qualified as UnityEngine.Object.